The hourly energy-signature control stops compiling because the service enumeration it uses for its heating and cooling colours has been renamed. The old names, such as Riscaldamento and Raffrescamento, are gone. The control needs to pick up its heating and cooling colours under the new enumeration names so that the project builds again and the charts keep their colours.

In ctrFirmaOrario, the opaque heating and cooling colours, coloreH and coloreC, come from clDati.getColoreServizio_HEX. It is called with clDati.E_SINGOLO_SERVIZIO.Riscaldamento and clDati.E_SINGOLO_SERVIZIO.Raffrescamento. The translucent copies coloreH2 and coloreC2 (alpha 100), used for the hourly points, are derived from those two, and so are the brushes. The service enumeration now uses short codes: H for heating, C for cooling and W for domestic hot water. The related code in ctrFirma and Relazione is moving to these codes as well, so the old members no longer exist and these two field initialisers stop compiling.

The fix is to reference E_SINGOLO_SERVIZIO.H and E_SINGOLO_SERVIZIO.C and change nothing else. The derived colours and brushes follow automatically. I'm not adding compatibility aliases on the enum, because the other callers are being migrated directly. One thing I still want to confirm in getColoreServizio_HEX is that H and C map to the same hex colours the old members did. If they don't, the chart palette shifts quietly. A useful check is that coloreH and coloreC come out equal to the earlier heating and cooling colours, and that the alpha-100 copies are unchanged.